The extras menu starts the two bonus stories by passing bare scene numbers, 115 and 126, to GamePlayScreen. Other screens also scatter magic values: scene ids, zoom limits and the save container name. These entry points should be named, so a renumbered scene can't silently launch the wrong story.

ExtraMenuScreen's girlsOfNPMenuEntrySelected and shawlisFantasyMenuEntrySelected each push a GamePlayScreen with a literal scene number, 115 and 126. The same pattern runs through the codebase. MainMenuScreen uses 0 and 52. GamePlayScreen compares m_sitNum against 12, 99998, 114, 125 and 128 in two places that have to stay in sync. AdjustScreen hardcodes 0.90 and 1 as the zoom bounds. IntroScreen spells out the container name, which a comment warns must not change or saves disappear. Nothing ties these numbers together, so the menu entries and the end-of-scene checks can drift apart unnoticed.

I'm putting shared named constants on AvDu, since every screen already reaches it. Per-class constants would still leave GamePlayScreen and the menus disagreeing. For ExtraMenuScreen I use SITNUM_BONUS1_DEBUT and SITNUM_BONUS2_DEBUT. These constants must keep the values 115 and 126, and the other constants must keep their old values too, so behaviour doesn't change. A test should assert that each bonus entry still starts at scene 115 and 126 respectively.